The native graphics frame interop only knows about D3D11 and D3D12, so frames that come from Unity's own rendering path cannot be described to the native streaming layer. Support for Unity as a graphics API source is needed so such frames can be streamed.

Today IsarGraphicsApiFrame carries a FrameInfo, a GraphicsApiType field and a GraphicsApiUnion, and the enum it uses has two implicitly numbered members, D3D11 and D3D12. Adding Unity as a third source means extending that enum. At the same time I'm renaming it to IsarGraphicsApiType, matching the Isar prefix of the frame struct, and the struct's field and constructor parameter follow. I'm appending Unity at the end rather than inserting it earlier. The enum's doc comment already warns that inserting a member shifts the implicit values, and the native side probably reads this as a plain integer, so D3D11 and D3D12 have to stay 0 and 1.

Every other reference to GraphicsApiType in the project still needs a look, since the rename touches callers outside this struct. I also need to check that the native layer accepts the value 2 for Unity. I'm not sure yet what the union should hold for a Unity frame, so that needs deciding. A test should pin the numeric values of all three members to 0, 1 and 2, and check that the struct's layout is unchanged by the rename.